Washing the frog long enough makes it shake the water off, but the player gets no coin for it. A finished wash should drop a coin into the scene, the same way other care actions reward the player, so that washing feels worthwhile.

StopWashAnimation runs when a wash ends. If lastCleaningTime has reached FrogBehaviour.MinCleaningTimeForShake, it sets the StartShakingHash trigger. Either way it then resets lastCleaningTime to zero. Nothing else happens, so a full wash gives no reward. That shake branch is already the point where the game judges a wash complete. I'll throw the coin there by calling NeedController.Instance.ThrowCoinRewardIntoSceneAfterWash, right after the trigger. Short wipes that don't earn a shake then drop no coin. I'm leaving the scene-spawning and coin logic in NeedController and not building it in the animation controller, which should only trigger things. I still need to check that this method exists and does the spawning. I'll also update the comment above the method.

The sponge test should do a real three-second scrub over hips_bone and wait long enough for the shake. It should then look at the scene and assert that a WashCoin shows up, and still check that hygiene reaches 100.